The board layout code in LevelBuilder keeps a redundant local copy of the cell width, alongside noise like stray blank lines. This makes the sizing logic harder to follow and easy to get out of sync. Simplify it so the cell size and the centering read directly, with no change in behaviour.

Right now LevelBuilder computes unitWidth from the screen width, side offsets and column count. It then copies it into a local width1, which is used to compute totalHeight. If that height exceeds customScreenHeight minus armyGap, unitWidth is shrunk to an integer that fits both armies' rows. width1 is then reassigned to match, and sideOffset is recomputed from it to center the board. width1 never holds anything but unitWidth, so it is a second name for one value that must be kept in step by hand. Forgetting the reassignment would silently mis-center the board.

I'll drop width1 and use unitWidth in both the height check and the sideOffset calculation, and also remove the stray blank lines. The arithmetic is the same float math and int casts as before. The behaviour to pin down is the layout itself. A test should check that, for a screen where shrinking kicks in, unitWidth and sideOffset come out the same as before. It should also check the case where no shrink happens.